Bricks that the level builds before the player exists never react to punches from below. Examples are the underground brick at x -8.5, y -3. Also, object lookup at negative fractional x picks the wrong column. Those bricks should break like any other, and the lookup should return the right object, so that levels with early-built or left-of-origin bricks can be played.

Right now RengaBlock looks up "Matan(Clone)" inside Initialize. When the map builds a brick before the player is spawned, the lookup comes back null, matan_sc stays null, and that brick ignores hits for the rest of the game. I'm moving the lookup into Start. By the time Start runs, the player should have been created in the same load. I'm keeping the null check in case no player exists. A separate issue comes from the column lookup in SearchObject. It indexes object_map with (int)x, which truncates toward zero, so a negative fractional x like -8.5 lands one column too far to the right. I'm switching both indexes to Mathf.FloorToInt, which agrees with the float range checks above them.

The test I'm adding plays the level and powers up MATAN. It fetches the brick at (-8.5, -3) through SearchObject, puts the player below it, jumps, and hits it from below. After a short run it asserts that the brick object is destroyed and that SearchObject at that spot now returns null. That covers both the reaction and the negative-x lookup.